The map scene builder does not handle MapButtons fields of type UIText. Such a field, the lives counter default_nLives among them, either gets a generic quad placeholder or is missed. When it is built, its letters come out too small, because the map UI root is scaled down by the fit factor. The lives counter should be created as real UI text and show at the right size.

When fields are filled, the builder creates a BitmapText through Text for BitmapText fields. Any other component type from the MapButtons assembly gets a quad placeholder through Placeholders. A UIText would probably fall into that placeholder branch. That is wrong, because UIText draws its own text object and needs no quad. So I add a separate branch ahead of the generic component check. It makes a bare GameObject named after the field, parents it to owner, and sets it slightly forward at z -0.01 so it renders in front of the panel. Then it adds UIText to that object.

The second problem is scale. The ui root gets localScale (fit, fit, 1). UIText sizes its letters in the camera's pixels, so under the shrunk root the scale would be applied twice. I set buttons.default_nLives.pixelSize to 1 / fit right after scaling the root. That cancels the extra shrink, and I leave the existing BitmapText path alone. Whether other UIText fields need the same correction still needs a look. A test should check that default_nLives is a UIText with pixelSize equal to 1 / fit and that it has no placeholder quad.